The entity-backed vendor provider still sits in the old Entity namespace and reaches the database through the old DataController and the ERecordingModule.Sql provider, so it does not fit the DataAccess layout used through Repository. Callers also need two things it lacks: fetching a vendor by user name and password, and changing a vendor's password. The stored password is a hash, so a new password must be saved hashed, and login must keep working with it afterwards. Changing a vendor's info or password should report success truthfully, and looking up a missing vendor should return an empty vendor rather than fail.

Today VendorProvider lives in Namespace Entity. It imports System.Data.SqlClient and ERecordingModule.DataAccess, and every read goes through DataController.GetContext.eVendors. The lookups match on username, VendorCode or eVendorID, take FirstOrDefault and convert with ToVendor. Writes are handed off to ERecordingModule.Sql.VendorSqlProvider. Authentication fetches the row by username and compares vndr.Password with password.Hash, so passwords are stored as hashes. The provider has no way to return a vendor for a username and password pair, and no way to change a password, even though the SQL provider already has an UpdatePasswordString path that takes an encryptedPassword.

I'm moving the class into DataAccess.Entity and switching it to Repository.GetContext, the same move PackageXmlProvider is getting. The SQL provider is now referenced as DataAccess.Sql.VendorSqlProvider. The two old imports go, since nothing here needs them once the namespace changes. I'm keeping writes on the SQL provider, as the existing doc comment says, rather than writing through the context.

For the credential lookup I hash the password into a local first and compare vendor.Password with that value inside the Where. Calling Hash inside the lambda would probably not translate to a store query. The result goes through ToVendor, so an unmatched pair is handled however ToVendor handles Nothing. The new doc comment promises an empty Vendor in that case, and the test expects GetVendor("NOPE").Id to be 0, so ToVendor probably already returns an empty object for Nothing. That is worth confirming. ChangeVendorPassword takes the plain password, hashes it and passes it on. IsAuthenticated and AreVendorCredentialsValid both compare against hashes, so storing the raw text would break login.

Several other places have to change with this. These are Overrides, so AVendorProvider probably needs matching MustOverride declarations, and that needs a look. VendorSqlProvider.ChangeVendorInfo and ChangeVendorPassword currently call Update and never return a value, which in VB means they always yield False. They should return whether Update affected more than zero rows. Without that, the Boolean results from this provider are meaningless. PackageXmlProvider moves namespace in the same way. I'm also adding a demo step in Program for vendors and stored XML.

A test should add a vendor with a hashed password and check that AreVendorCredentialsValid accepts the right password and rejects a wrong one. It should then change the password and check that the call returns True. After the change, the old password must fail, GetVendor(username, newPassword) must return the right Code, and IsAuthenticated must accept the new password. It should also rename a vendor through ChangeVendorInfo, confirm the call returns True, and confirm the new name shows up in GetVendors. Finally, an unknown code should give a vendor with Id 0.